The transport tests publish and receive over nsps, nhp, nhps and shm, but the nhpsc variant of the HTTPS transport, which goes through the CONNECT option, has no coverage. A session over it could break unnoticed. It should run the same publish-and-receive check against the fixture's existing HTTPS listener.

There is also no test for retrying a login. A session that calls Initialize with a password while the realm is down should get nRealmUnreachableException. Once the realm is up, a second Initialize on the same session with the same credentials should log in as alice.

Today the transport fixture starts a TLS, an HTTP and an HTTPS listener plus shared memory, and it builds the URL array by calling Server.StartHttps(0) inline for the nhps entry. SessionPublishesAndReceivesOverTransport then indexes that array by the InlineData value. To add nhpsc I need a second URL that points at the same HTTPS port. Calling StartHttps again would probably open a second listener, so I capture the port once in a local and use it for both the nhps and the nhpsc URLs. I append nhpsc at the end so that indices 0 to 3 keep their current meaning and the existing InlineData cases stay valid. The new case is index 4, and the class summary gets a note that nhps also runs through the CONNECT option.

For the retry test I want a port that is known to be free but can be bound again. I start a RealmServer on port 0, read its Port, and stop it. The session points plain nsp at that port with NetworkCredential alice/secret, and the first Initialize must throw nRealmUnreachableException. Then I start the server on the same port and call Initialize again on the same Session object. The point is that a failed first attempt must not leave the session or its stored credentials in a state that blocks a second login. I check the result through Subject starting with "alice@". I stop the server in a finally block so that a failing assertion does not leave a listener running for later tests.

One edge case is that another process could take the port in the gap between the two starts. That is unlikely enough to accept. The test only pins down the throw-then-succeed sequence. It does not test timing or automatic reconnection.